The clear popup code has picked up small blemishes that make it harder to read and maintain, and the UI overlay code nearby has the same problem. The enter and leave sequence identifiers are misspelled. `string.Format` is called with no arguments. A level lookup carries a cast that is probably unneeded. The pack-reward path fetches the same pack data twice under two names. The overlay interface's enter and leave methods also carry a misspelling. I want these cleaned up without changing any runtime behaviour, so the popup animations, level advance and pack reward flow keep working exactly as they do today.

In ClearPopupHandler the enter animation builds an id from the instance id plus "enter" and stores it in a local named `sequnceId`. OnLeavePopupAnimation rebuilds that same string so it can call HOTween.Complete on the enter sequence, then reuses the variable for the "leave" id. The misspelling is only in the local name, so renaming it to `sequenceId` leaves the id strings untouched. That matters, because the early completion in the leave path depends on both methods producing identical strings. I keep the existing comments that explain this link.

The title sprite for the NEXTPACK state is set through `string.Format("text_packageclear")`. With no format arguments this just returns the literal, so I assign the literal directly. Output is the same, and it no longer suggests there is something to substitute. The coin animation in PlayOverlayHandler does the same thing with its "coinani" tween id, and I fix that the same way. There I also rename `tempStar` to `tempCoin`, since the loop pulls "coin" items from BMPool and the old name misleads.

The two next-level branches index `packs[nextPackIndex].levels[nextLevelIndex]` and then apply `as Data.Level`. If `levels` is already typed as a Data.Level collection, the cast does nothing and dropping it leaves the type of `nextLevelData` the same. I still need to confirm how `levels` is declared. If it is typed more loosely, removing the cast would change what `var` infers, and later member access could fail to compile. It could also behave differently: `as` quietly yields null on a mismatch, while plain indexing would not. I only drop the cast once the declaration shows it is redundant.

In the pack-reward branch, `curPackData` is read from `packs[curLevel.packIndex]` to pay out the reward. A few lines later `showPackData` reads the very same element again and is passed to PopupCloseAndShow. Both point at the same pack, so I remove the second lookup and pass `curPackData` in both the interstitial callback and the direct branch. Nothing between the two reads changes `curLevel.packIndex` that I can see, but that is worth a quick look before merging.

The wider rename touches a contract. IUIOverlay declares `OnEnterUIOveray` and `OnLeaveUIOveray`, which I rename to `OnEnterUIOverlay` and `OnLeaveUIOverlay`. PlayOverlayHandler implements both, and PlaySceneHandler.EnterOverlay calls the enter method, so all of these have to change together. I still need to search the project for other IUIOverlay implementers and callers, including anything invoking these methods by string such as SendMessage, or wiring them up through inspector events. Those would not break at compile time and could silently stop firing.

For verification, the project should compile cleanly after the interface rename, which catches any implementer I missed. A play-through should then pin down the unchanged behaviour. The clear popup's enter animation should still be cut short when leaving, with no overlapping tweens on the lights. The NEXTPACK title should show the package-clear sprite. Advancing to the next level should load the right level data. The pack reward path should open PackagePopup with the current pack, both with and without an interstitial shown. The coin fly-in should still start and complete through its "coinani" id.